When a team's positions page appears again and the reload comes back empty, the old appointed members and vacant positions stay on screen. This happens when the station code is blank or the team no longer has any posts. The polling-day team lists and the My Teams list behave the same way. Users then see people and posts that no longer exist. Every reload should show exactly what the server returned, and an empty result should give an empty list.

In the positions page's load, `teamMembers` starts as an empty list. It is only filled when `PollingStationCode` is not blank. `M.AppointedMembers` and `M.VacantPositions` are only reassigned inside `if (teamMembers != null && teamMembers?.Count > 0)`. So an empty result skips both assignments, and whatever the previous appearance put there stays bound to the tabs. The existing comment even states this as intended. The cause is that "replace the collection" is tied to "there is something to add".

I'll move each `new ObservableCollection<PositionModel>()` assignment out in front of its guard. The guard then only decides whether anything gets added. Clearing the existing collection would be another option, but the code already assigns fresh collections on each load, and a fresh instance keeps that pattern. It also keeps rows from being appended onto an old list. The comment about a blank station code needs rewording, because both collections now end up empty in that case. The other team pages that load `PdTeamsList` and `MyTeams` have the same guard and need the same treatment. I can leave the MyTeams path where `GetMyTeams` throws and the list keeps its contents; that is a separate case.

A test should open a team and remove its station positions and child polling-day teams from the backing store. It then navigates away and back so the page appears again. It should assert that the member name, the vacant post and the PD team no longer show. A second test should clear a member from all his teams and check that `MyTeams.M.MyTeams.Count` is zero after reappearing.